In the options loading code, the value read from storage for each option is held in a local called `tmp`. That name says nothing about what the value is, so the conversion branches that follow are harder to read than they should be. It should get a descriptive name that makes clear it is the raw value pulled from storage for the current member. Behaviour must not change: same conversions, same null handling.

Right now, when `storage` contains `name`, the loop reads `storage[name]` into `tmp`. A null value hits `continue`, which leaves the member as it is. Otherwise the value is converted in this order. If a converter exists, it gets `ConvertFromInvariantString(tmp as string)`. If `valueType.IsEnum`, the code calls `Enum.Parse` on `tmp.ToString()`. If the runtime type already equals `valueType`, the value is taken as it is. Failing all that, the code looks for a static parse method and invokes it with the value and `CultureInfo.InvariantCulture`, or, if none is found, looks for one that takes the value alone. `tmp` appears in every one of these branches, so a reader has to keep remembering that it is the raw stored value. I'll call it `storedValue`, which matches the existing comment about "a null stored value". It also fits the clearer names being given to locals elsewhere in these utilities.

I'm doing this as a pure rename and not restructuring the branches. The logic is fine, and mixing in behaviour changes would make review harder. The edge cases stay exactly where they are. Null is skipped. The `as string` cast still yields null for non-string input when a converter is used. The parse-method fallbacks keep their argument arrays. Existing tests for option loading should pass untouched. If any exist, I'd just confirm they cover the enum, same-type, and parse-method paths.